The generic Dante audio input channel is still built with the old transmit-style IO style, and an unused extensions import lingers in the file. The channel should be classed as a source under the current direction naming, so that it stays in step with the renamed routing types.

Right now GenericDanteDeviceAudioInputChannel passes IoStyle.Tx to the DeviceIODomainsBuilder, together with its slot, number, a count of 1, Signals.Audio and 1. The IO style values are moving to a source/destination naming. The matching audio output channel is changing from Rx to Destination, and the temperature sensor driver from Tx to Source. An input channel wraps a TxChannel, so it sends audio onto the network. That makes IoStyle.Source its direct equivalent. Keeping Tx here would leave it as the one inconsistent user, or it would no longer compile if that member is gone. The PRIRORA.UtilsLib.Extensions using is probably unused here, like in the sibling files, so I'm dropping it.

Nothing else about construction changes. The routingChannel default of null and the other builder arguments stay as they are. Other consumers of IoStyle probably need a look too. A test should check that a built input channel reports Source, and that the output channel reports Destination.